In the wallet full-width view, the Edit button stops responding after the view is taken out of its parent and placed into another one. It should keep working every time, firing exactly once per tap. The button should also lay out by its constraints rather than by autoresizing-mask constraints.

When the view gains a superview, WillMoveToSuperview calls CreateConstraints and CreateBinding. The doc comment says this happens every time, so moving the view between parents adds them again. The EditButton_TouchUpInside handler is detached when the view is removed. That probably happens in a removal path I still need to confirm. Nothing puts it back when the view gets a new superview, so a moved view shows a dead Edit button. I will attach it in the non-null branch of WillMoveToSuperview. I unsubscribe first, then subscribe. This keeps the attach idempotent, so a first attach, or one made elsewhere such as in the constructor, does not stack into duplicate calls. I will also extend the doc comment to say the handler is re-attached.

EditButton is currently created with a plain new UIButton. If CreateConstraints pins it with Auto Layout, the autoresizing mask can add constraints that conflict with ours. I will set TranslatesAutoresizingMaskIntoConstraints to false where the button is declared.

A test should move the view through several parents, tap the button, and check that the handler runs exactly once per tap. It should also check that the button's frame follows its constraints.